Opening the Remitos screen from the main window's menu does not give a usable screen. The form declares its controls, but the date box, the customer code box and the remitos grid never appear, so the screen's own startup logic has nothing to work on. Presupuestos has the same problem. Remitos should open inside Principal with today's date at the top right, the customer code box focused, a read-only grid listing the existing remitos with no blank new row, and arrow keys reaching the form's key handling. Only then can it be used and covered by tests.

The Remitos partial class declares many Friend WithEvents fields, including btnMostar and btnFactura, and a LoginClass field. It has no routine that creates controls, sets their layout or adds them to Controls. Those fields stay Nothing. When Principal opens the form, whatever its load code does with TextBox1, TextBox10 or DataGridView3 probably fails or shows nothing. The new CuotasTests class checks both Presupuestos and Remitos the same way: the form's MdiParent is Principal, f.Controls("TextBox1") holds today's date in dd/MM/yyyy, f.Controls("DataGridView3") has exactly 3 rows, Remitos' ActiveControl is TextBox10, and a Down KeyUp on the form comes back Handled.

I will add a designer InitializeComponent that builds only these three controls, the same way the Presupuestos designer file does. TextBox1 sits at the top right, TextBox10 sits on the left, and DataGridView3 sits below them and is read-only. Building every declared field would be a larger layout job, and the screen's behaviour and its tests only rely on these three controls. The grid turns off AllowUserToAddRows. This matters because the test counts Rows.Count as exactly 3, while the Cuotas tests subtract the new row. KeyPreview = True lets the form's OnKeyUp see arrow keys before the focused control does. The form is named "Remitos" so it can be found by name, and its text is also "Remitos". The grid gets ISupportInitialize BeginInit/EndInit around its setup, and the form gets SuspendLayout and ResumeLayout.

The other declared fields still stay Nothing. I need to check that the Remitos load and key handlers touch only these three controls, and that the constructor actually calls InitializeComponent. The Presupuestos designer file gets the identical routine with its own name. The test should pin down the date text, the exact row count with no new row, focus on TextBox10, and that the Down key is handled.